The update check compares version numbers wrongly. Versions with different numbers of digits per part, such as 3.1.10 and 3.2.0, can be ranked in the wrong order. As a result, users may not be offered a newer build, or may be offered one when they are already current. A downloaded installer should count as current only if it matches the available version. Also, one caught error is currently never logged.

Right now the update check turns `ver` and the result of `Globals.getUpdateVersion(dl)` into integers by removing the dots and calling `Convert.ToInt32`. That approach breaks whenever the parts have different widths: "3.1.10" becomes 3110 and beats "3.2.0", which becomes 320. The check on the already-downloaded file has a second problem. It compares `Globals.getFileVer(Globals.UpdateFileLocation)` against `intVer`, the running version, when it should compare against the version that is available. I'll parse both sides with `System.Version`, which orders each component numerically, and compare the downloaded file against the available update version. That also removes the need for `intVer` and `intNew`. Separately, an earlier catch block builds a message in `sTmp` but never passes it to `BError.report_error`, so I'll report it there.

There are edge cases. `new Version` throws on empty or malformed strings. The first comparison sits inside a try, but I still need to confirm how the downloaded-file branch handles a throw. `Version` also treats "3.1" and "3.1.0" as unequal, so the formats returned by `getFileVer` and `getUpdateVersion` should match. Calling `getUpdateVersion` a second time probably costs another lookup. Tests should cover 3.1.10 against 3.2.0, equal versions, and a downloaded file that matches the available version.